The host input script can click objects, type, drag and press keys, but it cannot touch an empty spot on the screen. Because of this, a lord skill that is armed on its button and waits for a tap on the battlefield cannot be cast from a script or a test. A script command is needed that taps the screen at given pixel coordinates.

Today HostInput.Run turns commands such as click, type, drag and key into simulated input. "click" and "drag" resolve object paths, and "key" passes a KeyCode to Input.Press for the next frame. Nothing in it touches a bare screen position. A lord skill, once armed on UIFight/Skill1, needs a touch on the battlefield itself, so a test like LordSkillCastByTap has no way to finish the cast. I'll add a "tap X Y" command. It parses both numbers as floats and calls an Input.Press overload that takes a Vector3 with z of 0, then returns "" like "key" does. The coordinates are screen pixels counted from the bottom left, which matches what Camera.main.WorldToScreenPoint gives. I'm tapping a position rather than adding another object path, because the target is a spot on the field and not a UI object.

The header comment needs the new command documented. The Vector3 Press overload probably also has to be added, or checked, on the stub Input side. That press should last one frame, as key presses do.

The test should tap the first enemy formation's centre after arming the skill. It should then assert that the cooldown restarts, that the cast CPlayerSkill uses the table skill, and that the enemy units it covers lose HP.